When a settings file from a Byonic version before 4.1 stores CID as machine code 1, it reads back as HCD, so the fragmentation type silently changes on a round trip. Code 1 should read back as CID, matching what is written.

Right now ConvertFromInt lets case 1 fall through to case 2, so both codes return HCD. Any unknown code, including 0 and negatives, falls to the default and gives CID. The doc comment even admits this, saying CID written as 1 reads back as HCD. That makes the mapping lossy against ConvertToInt, which probably emits 1 for CID on older versions. I'll give case 1 its own return of CID and leave 2 as HCD, 3 as ETD, 4 as EThcD. The comment should then just say the mapping is the reverse of ConvertToInt, with unknown codes still falling back to CID. I'm not going to make 0 an error, because old files may rely on that fallback.

The LantaRa.Nodes copy of ConvertFromInt has the same fall-through and needs the same fix. Other callers should still get a look. The test that asserts DescriptionFromInt(1) is "HCD" has to change. It should take the CID code from IdByByonicVersion for a pre-4.1 version and check it reads back as "CID low energy". It should also check that 2 still gives "HCD" and 0 still gives the CID description.